Several part-design source files in the LoPwrDCParts area, along with others across the business layer, carry long blocks of using directives for AnalogCalculations sub-namespaces such as AcSense, CurrentSensing, OnTime, Ramp, SoftStart and SwitchingLosses that nothing in the file references. The clutter hides which calculation areas a part actually depends on, produces unused-import noise in the IDE and build, and makes later namespace reorganisation harder. Each file should import only the namespaces it really uses, with no change in behaviour.

This file sits in the SwitcherPro.BusinessLayer.LoPwrDCParts namespace and imports almost every AnalogCalculations sub-namespace. It is the same copied block found in its sibling part files. The block covers AcSense, CurrentSensing, DcmCurrentThreshold, the FET power-dissipation groups, InputCurrent, InputRollOff, OnTime, the PeriodTime pair, Ramp, SlopeCompensation, SoftStart, SwitchingFrequency, SwitchingLosses and InductorRippleCurrent. As far as I can tell, the body only reaches into AdjustableSwitchingFrequency, DutyCycle and GateVoltage, plus CustomMessages and the Design, Enumerations and PartSpecification namespaces. So I keep those three AnalogCalculations imports and drop the rest.

I'm cleaning this up together with the other part files instead of silencing the warnings with a suppression. The imports are dead weight, and removing them costs nothing at runtime. The risk is compile-time. A type name might resolve only through one of the removed namespaces. In one sibling, the short GateVoltage reference only worked because of an import that is going away. There I qualify it as AnalogCalculations.GateVoltage instead of keeping the whole block. Any file where removing an import breaks resolution needs that same treatment, and I still need to check each one rather than assume they all behave alike.

There is no behavioural change to test. The check that matters is that the solution builds cleanly with no new ambiguity errors and no new unresolved types. Beyond that, the existing design and calculation tests for these LoPwrDC parts should still pass unchanged.